The infant fare breakdown no longer builds now that charges come from the reservation API's models. There, a charge's type arrives as text, either its number ("6") or its name ("TravelFee"), instead of our ChargeType enumeration. Amounts may also no longer be the decimals that PaxGroup expects. The infant group's fare (the service charge), fees (travel fees) and taxes, each multiplied by the infant count, must again be computed correctly from these models. Otherwise the price summary shows wrong or missing infant totals.

Today this helper picks the first charge whose Type equals ChargeType.ServiceCharge as the infant fare. It sums the TravelFee charges as fees and the Tax charges as taxes, then multiplies each by infantTypeCount, falling back to 0. With Type now a string, comparing it to the enum does not compile. Assigning the nullable products to the decimal FareTotal, FeesTotal and TaxesTotal probably fails too, because Amount seems to be another numeric type now. The same pattern appears in the service and in the view-model helper, so all three need the same treatment.

I won't compare against literal strings, because the type can arrive as the number or the name, in either case. A shared ToChargeType extension on string wraps a case-insensitive Enum.TryParse and returns null when the text names nothing. A null or unknown type then never matches, and such a charge is left out of the sums rather than throwing. Numeric text the enum doesn't define parses to an undefined value, which also matches nothing. For the totals, I keep the multiply-then-coalesce shape and cast the whole result to decimal. That does the arithmetic in Amount's own type first, which is worth a look if that type is floating point. This file also needs a PassengerFee alias pointing at the booking model, probably to settle an ambiguous name.

A test should feed infant charges whose types are given as numbers, as names and in odd casing, plus one with unrecognised text. It should check the fare, fee and tax totals for a count above one, and that no charges yields zeros and an empty currency.